The world boss page's tests stop at checking the two boss buttons' closed marks. Nothing checks that tapping the fox's button actually opens its level detail. The first time the page is shown, a hint dialog appears over it, and that can get in the way of taps in these tests, including the exchange-button test. The suite should cover the tap-to-detail path. It should also clear the hint so that taps reach the page.

The existing test opens the world boss map, confirms that BossButtonFox and BossButtonMirror have their ClosedMark at zero scale, and stops there. The tap path is where GetBossIndex matters. That helper currently passes the raw level id into ConvertWorldBossToRankingType, while its doc describes slots by level type (300, 310). Levels like 1501 and 1511 probably don't map to a slot that way. It is being changed to look up the level's type through MapGeneralLogicV2 first, so a tap that opens WorldBossLevelDetailManager is the behaviour worth pinning down. Any page-opening code that relies on the old raw-id form still needs a look.

The boss page shows a one-time hint, a GeneralSingleButtonDialog, once per profile. Whether it appears therefore depends on profile state, so I handle both cases. I wait two frames, look for the tag, and only if the dialog is present destroy it through MonoDialogBase and then let 30 frames pass. A shared static helper fits better than dismissing the dialog inline in each test, because the exchange-button test reaches the same page after arrowing across maps and needs the same clearing. The new assertion should use Boot.Until rather than a fixed frame count, because the detail loads asynchronously.